When filtering serialized elements, the tree walk over serialize nodes skips the direct children of every node it visits. Elements that sit in those children are never filtered, so they come out unprocessed. Every node in the tree, including the start node, should be visited exactly once.

Right now TraverseNodes yields the start node. For each child it does not yield the child itself; it loops over that child's own children and recurses into those. So the walk reaches the root, its grandchildren, their grandchildren, and so on. Nodes at odd depths, the root's children and its grandchildren's children, are never yielded. The doc comment even records this as behaviour, but the elements in those nodes need filtering as well.

The fix is plain pre-order recursion: recurse on each child through sn.Nodes.Item(i) and yield everything it returns. Each node is yielded exactly once, and leaves with an empty Nodes collection just yield themselves. I'll update the summary comment to match. Nested yield iterators cost more on deep trees, but serialize trees are probably shallow, so I'm not switching to an explicit stack. A test should build a tree at least three levels deep and assert that each node appears once, with the depth-one nodes included.